The CAD entity and dialog code is full of redundant casts. These include upcasts of vdCircle, vdArc and other figures to vdFigure, (double) casts on values that are already double, and (object) wrappers on arguments. The clutter makes the code harder to read and hides the places where a cast really does matter. The redundant casts should go, with behaviour left exactly as it is.

In this entity class, the VDCIRCLE and VDARC branches cast fig to vdCircle or vdArc. They then cast that result back to vdFigure before assigning it to objfig. That second cast is a plain upcast, which the compiler does implicitly, so it can go. The cast into the concrete type has to stay, because the code reads Radius and CenterPoint from it. Further down, cenPt comes from DrawArea.GetObjectToPt as a double[], so wrapping cenPt[0] and cenPt[1] in (double) does nothing.

I only remove a cast where the source type is already assignable, so overload resolution and runtime behaviour can't shift. I'm doing the same cleanup in the sibling entity and dialog files. That covers casts on GetEntityFromPOINT results and on Entities[i], the (object) arguments to CmdCopy, and the IntersectWith and BundingWindowSelSet arguments. For each one I'll probably check the declared return type or parameter type first. A test should pin down that circle and arc diameter placement and dimPt still come out the same as before.